OpponentSelector has some awkward code. Start zeroes p_flage_no only to overwrite it right away from the "playerteam" pref. action_up copies BtnType into a local before comparing it. IsMobile builds its answer in a mutable bool across an if-block. This makes a small class harder to read than it should be. I'd like it tidied so each piece says what it does directly, with no change to opponent selection, the up/down wrapping, or platform detection. Other selector and menu scripts have the same patterns and could get the same cleanup.

In Start, p_flage_no is set to 0 and then immediately set again from PlayerPrefs.GetInt("playerteam"). The first store does nothing useful. In action_up, the enum local buttonType only holds BtnType for the two comparisons against click_state.op_up and op_down. IsMobile checks IPhonePlayer, then checks Android only if that failed, and returns the flag. That is just a short-circuit OR written out longhand. I'm folding each of these into its direct form: drop the dead store, compare BtnType in place, and return the single || expression. Nothing inside the up and down branches changes, including the step that skips the player's team and the wrap past 9 or below 0. The branches probably never write BtnType, so reading the field in the else-if matches reading the local. I'll check that before relying on it. The same shapes show up in menubtns (Btn_mainmenuType and IsMobile), FlagSelector (the zeroed p_flage_no), SettingButton (the var num = 0 then GetInt), and tournament_play_back (the (object) casts in print). I'm cleaning those alongside so the scripts stay consistent. A test should pin down the opponent step with player 3 (2→4 going up, 4→2 going down), the wrap from 0 to 9, or to 8 when the player is 9, and IsMobile returning true on iPhone and Android and false elsewhere.